The four private helpers in the main form that refresh the summary grid after each analysis finishes are all spelled "UpdateGrip…" instead of "UpdateGrid…", covering call distribution, port time usage, call traffic and port activity. The typo makes the code harder to read and search, because anyone looking for the grid-update logic by name won't find it, and "Grip" suggests something unrelated. The helpers should carry names that describe what they do, with no change to behaviour, threading or the enabling of the CSV export menu item.

Each analysis routine ends the same way. It calls one of the UpdateGripFor… helpers, enables saveAsCSVToolStripMenuItem through BeginInvoke, and closes the splash screen. The helpers themselves check IsHandleCreated and, inside a BeginInvoke delegate, rebuild GridSummary and call GridSummary.ForceResize(). The comment in the call-distribution helper explains that this marshalling to the UI thread is deliberate, because under Mono InvokeRequired is false from the worker task while the form loads. None of that is wrong. The only problem is the misspelled "Grip" in the four method names, which hides the fact that they update the grid.

The fix is a plain rename to UpdateGridForCallDistribution, UpdateGridForPortTimeUsage, UpdateGridForCallTraffic and UpdateGridForPortActivity, changing each declaration and its call site together. I'm keeping the four separate methods rather than merging them into one parameterised grid updater. Their bodies differ per report, and folding them together would be a behavioural refactor mixed into a cosmetic fix. I'm also leaving the BeginInvoke and IsHandleCreated structure and the comment untouched, since they exist for the Mono threading reason.

The methods are private, so callers outside this form should not exist. Still, I'll do a project-wide search for "UpdateGrip" to make sure nothing else refers to these names, for example reflection strings or a designer or partial-class file, and to catch any other instance of the same typo. The compiler will flag any call site I miss, so a clean build is the main check. A test adds little for a rename. At most, running each of the four analyses once should confirm that the summary grid still fills in and that the CSV menu item still becomes enabled afterwards.